Inserting or updating a RunUpdateRow writes to the RunState table rather than the RunUpdate table. Run update records therefore end up in the wrong table, or the write fails because the columns don't match. Inserts and updates of run updates should target RunUpdate.

The Insert and Update methods in this RunUpdate data-access class build their SQL against [dbo].[RunState]. Everything else about them is about run updates: they take a RunUpdateRow and use columns such as Sequence, BuildUri, RunId and State. The table name looks copied from a sibling RunState class and never changed. Depending on whether RunState happens to have compatible columns, writes either fail or quietly go into the wrong table.

The fix is to correct the table name to [dbo].[RunUpdate] in both query strings. The parameter building and column lists can stay as they are. I still need to check the other methods in the class, such as select and delete, for the same wrong table name, and confirm that the RunUpdate table really has these columns. A test should insert a RunUpdateRow, then update it, and check that the row shows up in RunUpdate with the updated values while RunState stays untouched.